Effect prefabs, both those loaded from "effects/" bundles and the UI/battle effects such as coin grants, charges, trails and the clear effect, are built as bare nodes carrying only a ParticleController, with no particle system. They should each carry a particle system that plays once and ends quickly, so that code driving these effects has a real system to work with.

Right now the "effects/" branch of the bundle lookup calls Node with just typeof(ParticleController). The UI and battle setup code does the same for CoinsGrant, CharacterGrant, ClearEffect and the Trail nodes, and through Blanks for the Charge, SkillCharge and SkillBoot lists. None of these nodes has a ParticleSystem, so the controller probably finds nothing to play or to wait on. I want one helper, Particle, that creates the node with both ParticleSystem and ParticleController, sets loop to false and duration to 0.5f, and then adds any extra components, since the trails also need AllyTrailLineController. It has to be internal so the other file can call Bundles.Particle.

Giving Node a flag, or repeating the setup at every call site, would scatter the loop and duration settings across files. Keeping them in one place means every effect ends the same way. Blanks then becomes Particles, with the component parameter dropped because the only callers shown pass ParticleController. A test should check that an "effects/..." id gives a node named from the file name without its extension, with a non-looping system of duration 0.5, and that each Trail prefab still carries AllyTrailLineController.